SVG gradient fills come out wrong or crash during conversion. Linear gradients with no explicit end point run diagonally instead of horizontally. Percentage coordinates such as "50%" are taken as 50 rather than half. Radial gradients without explicit attributes start at the wrong centre and focus, and in bounding-box units the radius and focal point are placed incorrectly. A gradient with no stops throws instead of being skipped, and a fill reference is only found in one place. Gradients should follow SVG defaults and unit rules, and stopless gradients should paint nothing rather than abort.

Right now the fill lookup near the top reads the reference straight from activeValues.Attributes with TryGetValue on lastUri and then strips the "url(" wrapper. Anything supplied some other way is ignored. I want it to go through LoadSolution(activeValues, lastUri) so the value is resolved in one consistent way. I'll rely on that call returning an empty string rather than null when nothing is set, so the guard becomes a length check. That needs a quick confirmation against LoadSolution's actual contract before I trust it.

In ChangeToolbar, the linear gradient, the defaults are x1=0, y1=0, x2=1, y2=1. That is a diagonal. SVG specifies x2 as 100% and y2 as 0%, so a gradient that sets no end point should run left to right. y2's default has to become 0. Coordinates are also often written as percentages. As far as I can tell, the plain SelectConfig hands back the bare number, which the bounding-box mapping then treats as a fraction of 50 widths. I'll call a SelectConfig variant that reports through an out bool whether the value carried a percent sign, and divide by 100 when it did. Converting at the call site keeps the existing helper's behaviour unchanged for its other callers. Pushing percent handling into the helper for everyone would risk changing attributes where percent isn't meaningful in the same way.

InsertClient, the radial gradient, has several problems. cx and cy default to 0 where SVG says 50%. fx and fy default to 1 where SVG says they follow cx and cy. Reading fx and fy after cx and cy, with those as fallbacks, gives the right default before any unit mapping. Then the same bounding-box transform applies to both pairs, so the focus stays coincident with the centre. The mapping itself is off too. r gets lastUri.Left added, which makes no sense for a length, and fx is scaled by Top and Height as if it were vertical. fy is never mapped at all. The radius becomes Width * r, fx maps like cx, and fy maps like cy. Scaling r by width alone is an approximation for non-square boxes, but it is better than adding an offset. The radial path doesn't get the percent treatment in this pass; that still deserves a look later.

CheckQueue builds the colour function from the stops and immediately indexes positions[0]. With zero stops that throws. A gradient with no stops is legal SVG and per spec paints nothing. So CheckQueue returns null when the list is empty. Both gradient builders then return a null PdfColor before constructing the shading. The code that consumes these colours needs checking to confirm it treats null as "no fill" rather than dereferencing it.

I'm keeping the existing padding logic that inserts copies at 0 and 1. Once the empty case is out, a single stop still works, because it gets padded on whichever side falls short of 0 or 1.

Tests should pin the following. A linear gradient with only x1 and y1 set produces a horizontal axis. Percent values like "50%" map to the box midpoint in bounding-box units. A bare radial gradient centres at the box middle with the focus equal to the centre. A radial gradient with r=0.5 in bounding-box units yields half the width, not Left plus half the width. A gradient with no stop children produces no fill and no exception.